I need a way to empty the captured history of a database from the window and then let capture carry on. Today that isn't possible. Dropping the base tables fails on a table the store never creates, which leaves a transaction open. Two tables, the session blockers and the SQL stats, are never dropped, so recreating the tables fails on them. Afterwards every table should be empty and the next capture pass should store rows normally.

DropBaseTable opens a transaction with "begin", drops tables one by one and closes with "end". Its list includes gvsysstatold, but nothing in this class creates that table, so the drop throws whenever it has never been created elsewhere. The exception escapes before "end", and the transaction stays open on the connection. The list also leaves out gvsessionblockers and gvsqlstats, so a following CreateBaseTable fails because they already exist. My fix adds those two drops and changes only the gvsysstatold drop to "drop table if exists". I could put "if exists" on every drop or wrap the whole thing in try/finally. I'd rather keep the strict drops for tables that CreateBaseTable makes, so a real mismatch still shows up. The doc comments then need wording that matches: the drop that can fail is one of CreateBaseTable's tables, and gvsysstatold is dropped only where it exists.

A reset button in the form will call DropBaseTable, then CreateBaseTable, then ShowLive. The capture thread has its own connection, and a pass that runs while the tables are gone will throw. That pass leaves its insert transaction open and would block later passes. So Capture's catch should issue a "rollback" when the connection is not in AutoCommit.

A test should open two connections and capture once. It should drop the tables, capture again so that pass fails, then recreate the tables. At that point every table, including gvsqlstats and gvsessionblockers, should have zero rows. One more capture should store 56 gvsysstat rows, 720 ash rows and 3 gvsqlstats rows.